In the HART264 code, the first parameter-upload sequence is tracked by a field and two flags with generic numbered names: seqParam1, blnParam1UploadReadActive and blnParam1UploadadjustInReadActive, plus the handler seqParam1_SequenceStateChanged. Nothing in those names says that this sequence is the one registered as "PARAM_UPLOAD_GAUG_SW1". Anyone reading or debugging the upload flow has to look at the registration call to find out which upload a given flag refers to. The goal is for these names and their doc comments to identify the gauge SW1 upload directly, with no change in behaviour.

The constructor registers four parameter-upload sequences and stores them in seqParam1 through seqParam4. The first of these is "PARAM_UPLOAD_GAUG_SW1", and its state-change handler is wired up right after. When the handler sees START, it sets blnParam1UploadReadActive. On COMPLETE, if the read flag is set and the adjust-in-progress flag is not, it sets the adjust flag, calls Adjust(), clears both flags, raises CallFDTItemListChanged, and turns communication off if blnCommActive is true. Any other state, and any exception raised while the state is not COMPLETE, makes it call DOAction(Sequence.FAILED), as long as the sequence is not null. The logic works. The problem is the numbering: "1" only means something if you already know the registration order, and the doc comments ("The Param Sequence 1", "Is param 1 being read.") don't help either.

I'm going to rename everything tied to this one sequence so it matches the registered name. That means seqParamGaugSW1, blnParamGaugSW1UploadReadActive, blnParamGaugSW1UploadadjustInReadActive and seqParamGaugSW1_SequenceStateChanged, and the doc comments on the field and flags will name PARAM_UPLOAD_GAUG_SW1. I considered adding a comment next to the registration call instead. I rejected it because the confusing names would still show up everywhere the flags are used, and those uses are where a reader actually needs the context. I'm keeping the slightly awkward "UploadadjustInReadActive" suffix so the new name stays close to its siblings and to what the old one meant.

I'm deliberately leaving seqParam2–4 and their flags alone for now. That keeps the change small and easy to review, even though the naming becomes mixed for a while. Those three can get the same treatment later using their registration strings: DIFF_SW1, DIFF_SW2 and GAUG_ONE_SW2.

The renaming has to be complete, because these are private members, and any leftover reference will fail to compile. That's useful, since the compiler will list every spot I miss. The places to cover are the field and flag declarations with their comments, the registration assignment, the event subscription, and every read and write inside the handler, including the null checks and the catch block. I also need to search the rest of the class for other uses of seqParam1 or the two flags, such as reset or unsubscribe code, and update those in the same pass. If something refers to these members by name, for example through reflection or in logging strings, it would be worth checking, though that seems unlikely.

Because behaviour shouldn't change at all, any existing test of the upload sequence should pass without modification. What a test should confirm is that the handler still behaves the same for each state. A START followed by a COMPLETE should call Adjust exactly once and should turn communication off when it was active. A second COMPLETE that arrives while the adjust is still in progress must not cause a second Adjust. A state other than START or COMPLETE, or an exception while the state is not COMPLETE, should still trigger the FAILED action.